The Elrevex configuration helpers no longer build. They still reference the old UltraViewEVP business layer and check manufacturers and codecs against an `Undefined` value. The shared enums now use `Unknown` for an unrecognised manufacturer and for no codec. The code needs to compile and behave as before, so unsupported manufacturers are still rejected and codec-less camera names still match.

Today `ConfigurationUtil` imports `UltraViewEVP.BLL`. It compares the result of `EquipmentManufacturerConverter.GetEquipmentManufacturer` to `EquipmentManufacturer.Undefined` and throws "The manufacturer {0} isn't supported" when they match. When building the name pattern, it skips the codec tag when `camera.Codec` is `VideoCodec.Undefined` or `Mjpeg`. The enums have moved to `Unknown` as the sentinel; the Hikvision driver is being switched from `None` to `Unknown` in the same way. So I rename both comparisons to `Unknown` and drop the stale using. The logic around them stays the same: the same exception and the same empty codec tag. The existing comment still says "Undefined", and it probably deserves a touch-up.

The SVR driver and the Elrevex channel code now pull helpers in with `using static ConfigurationUtil`. More of them, such as resolution and frame-rate defaults, likely need to live in this class, so I make it `partial` and let that code sit in a separate file instead of growing this one. I still need to check that no other file declares `ConfigurationUtil` without `partial`. A test should pin that an unrecognised manufacturer prefix throws with its name in the message, and that a camera with `VideoCodec.Unknown` yields a pattern without a codec tag.